The text boxes on the patient page (call "spoke with", the two call text fields, the clinical note) and the lab custom-name and letter boxes each hard-code their own length limit. These numbers can drift away from what the data side accepts. That can let a user type text that later gets rejected or cut, or block text the data side would accept. Each box's limit should always match the one its data enforces.

Right now the patient page writes the caps as literals. The "spoke with" field has MaxLength 60. The reported and advice boxes for a phone call each use 2000. The clinical note box uses 20000. The same pattern appears elsewhere: the custom lab test name on the visit page uses 50, and the letter text box uses 20_000. None of these literals is tied to the validation in the model or store. If someone changes a limit in one place, the UI and the data layer quietly disagree, and the user gets an error or loses text after typing. Repeating the check in the UI or removing MaxLength would not help. The boxes should read the limit from the type that owns the data: PhoneCall.SpokeWithMax and PhoneCall.TextMax, ClinicStore.MaxNoteLength, LabCatalogue.CustomNameMax and ClinicLetters.MaxLength.

Those constants have to exist and be public. They should keep the current values so behaviour stays the same. The model and store validation probably needs to use the same constants, and I still need to check that. I leave the lab result box at 40 because this change only covers the fields listed above. A test should check that each store or model accepts text exactly at its limit and rejects text one character longer.